The ToString override that joins the primary and nested exception text is hard to read. Its locals have meaningless names, a long report template sits inline in the call, and null guards are repeated. Make it easier to maintain while keeping the produced report exactly as it is.

Today ToString puts InnerException.ToString() into a local called text and NestedException.ToString() into text2. Each one falls back to string.Empty when its exception is null. It then passes a long inline template to string.Format, along with the type, the message (or empty), and both locals with ?? string.Empty added again. Those extra guards look redundant, because each branch already assigns either the ToString result or string.Empty. The one gap is an exception whose ToString returns null, which is probably not a real concern. I'll rename the locals to primaryText and nestedText and drop the repeated coalescing. I'll move the template into a class-level value called formatString, so the method reads as logic rather than layout, and I'll define formatString in this class.

I'm keeping this to a pure cleanup rather than restructuring to string interpolation, so that the template's exact text, and the placeholder order {0} through {3}, stay as they are. That includes the "--- Start of primary exception ---" markers and the newlines. The same renaming is happening elsewhere, for example lockTaken, handler, and other/otherType. A test should check that the output is byte-for-byte unchanged in four cases: both inner and nested exceptions present, only one present, neither present, and a null message.